The server address field on the settings page only keeps what is typed when the entry is a changed, non-blank, valid IP. A partial or blank entry is held on the page but never saved, so the stored address disagrees with the field. Whatever is typed should always be saved, while the label and print managers are still only told to update for a changed, valid address.

Right now ServerIp keeps a private _ServerIp backing field and the getter prefers it over SessionManager.ServerIP. The setter always writes _ServerIp, but it writes SessionManager.ServerIP only when the value is non-null, differs from the stored one, is not blank and passes IsValidIP. So typing "10.1.2" shows on the page while the saved preferences keep the old address. The page and storage drift apart, and an in-between entry never reaches storage. I'll drop the backing field, have the getter read SessionManager.ServerIP directly, and have the setter always assign it. The modified check still runs before the assignment, so it compares against the old value. The managers' UpdateServerAddress calls stay behind the same valid-IP condition so they are never pointed at a half-typed address.

One edge case: a null value is now written straight to SessionManager.ServerIP, and how that persists still needs a look. The test should start from a stored address such as 10.0.0.1. It should type 127.0.0.1 and a port, check that both reach the preferences file, and check that TEST connects to what was stored.